EquipComparePopup still gets the object factory through `ObjectFactory.inst`. That accessor goes away now that ObjectFactory derives from the generic `Singleton<ObjectFactory>` and is reached through `Instance`. The equip compare popup, the recipe compare popup and the character cells in its scroll view should be created through that singleton, the same way the rest of the code reaches the factory, so the project keeps compiling.

EquipComparePopup creates objects through `ObjectFactory.inst.CreateGameObject` in three places. Two are the static entry points: one sets equip info and one sets recipe info, and each instantiates the popup from `Strings.Path.EquipComparePopup`. The third is the `makeCellDelegate` of `unitScrollView`, which builds each character cell from `Strings.Path.EquipComparePopupCharCellPrefab`. ObjectFactory is now a `Singleton<ObjectFactory>`. The part of that class I can read declares no `inst` member, so the instance is probably reached through the inherited `Instance`. Other callers such as BowPropObject and LineNoticeManager already use `Singleton<ObjectFactory>.Instance`.

I could add an `inst` shim to ObjectFactory, but that keeps two names for one thing, so I'll rename the call sites instead. Inside this class I can write `ObjectFactory.Instance`, because the static member is inherited from the base. That is shorter than spelling out `Singleton<ObjectFactory>.Instance` and resolves to the same object. Only the accessor changes. The paths, `SetEquipInfo`/`SetRecipeInfo`, `FindForegoundCanvas` and `AddChild` stay the same. `CreateGameObject` returns null when the resource is missing, and the existing code calls `GetComponent` on the result with no null check. I'll leave that as it is. Other users of `.inst` across the project still need a look. A check should confirm that both popups and the scroll cells still spawn under the popup canvas.